When the caret sits right after a word that begins at the very start of the second editor pane's text (for example "ab cat" with the caret after "ab") and Find is opened, the backward scan for the word start tries to read the character before the start of the text. Windows happens to answer that lookup, but Mono throws, so the feature breaks there. The word should be picked up as usual on every platform, matching what the first pane is getting.

In each backward word scan over RTB2, n is the caret index and Len2 counts how far back we have stepped. While the character is a letter or digit and n >= Len2, Len2 is incremented and the character at n - Len2 is fetched through GetCharFromPosition(GetPositionFromCharIndex(...)); otherwise ch becomes a space and the loop ends. The flaw is that the comparison is made before the increment: when n equals Len2, the increment makes n - Len2 equal to -1, so we ask RichTextBox for the position of index -1. On Windows that call is answered; on Mono it throws, which is exactly the case of a word starting at index 0.

The obvious alternative is tightening the condition to n > Len2, but that would stop Len2 from being incremented for the first character, and Len2 is probably used afterwards to work out the word's start and length, so the selected word would come out one short. Instead I keep the increment and only guard the read: if n is now less than Len2, treat ch as a space, otherwise read as before. Every other step of the scan stays the same. The same loop appears four times in this file and the RTB1 copies in the other file need the identical guard with index and indRight. A test should put the caret after a leading word ("a cat" at 1, "ab cat" at 2 in RTB2), open Find, and assert the combo box holds the whole word and the caret selection is untouched.